The test suite's method names and class summaries carry codes such as J06, J17 or J34–J39. These are references to some outside checklist, and they mean nothing to anyone reading the tests or a test runner's output. Every test name already says in plain words what it checks, so the code only makes the name longer. The summaries repeat the same codes in parentheses. Strip these codes from every test name and summary comment across the battle, HUD, gun, skill, monster and hub test classes. What each test does and asserts must stay the same.

At the moment the test classes in this file are BattleTests, HudTests, GunTests, SkillTests and MonsterTests. Each [Fact] method is named with a J-number prefix and then a descriptive phrase, for example J06_TheLevelNpcStartsSection1Level1 or J55_MonstersWalkToTheirStopDistanceRushFlyAndMoveBehindAShield. Some numbers are shared by two tests, as with the two J06 tests, the two J17 tests and the two J25 tests. The XML summaries on the classes list the same codes in parentheses, such as "level select (J06)" and "each gun kind (J34–J39)". HubTests in the neighbouring file uses the same scheme, with J09 to J24 and J101.

The codes add noise without adding meaning. The phrase after the underscore already describes the behaviour under test. Someone reading the runner output has no key to the J-numbers. The shared numbers also show that the prefix does not identify a test on its own. So I want names that consist of the descriptive part alone, and summaries that read as plain prose.

I considered keeping the codes in some other place, such as a Trait attribute or a comment above each test. I am not doing that. If the numbers have no value as names, moving them somewhere else only keeps the clutter. Anyone who needs to map tests to a checklist can do it from the descriptive names. The simplest change is to drop the prefix and keep the rest of the name exactly as it is.

I need to make sure that removing the prefix doesn't produce two methods with the same name in one class. J06 has two tests and their descriptions differ. The same holds for the J17 and J25 pairs. All the other descriptive parts in each class are already unique, so there are no collisions. Two names still contain a letter-and-digit mix, M23ThrowsGroundShapes… and the test name that contains Section1Level1. These are valid C# identifiers, and the digits there are part of the description, not a code. The summaries need rewording wherever the parentheses sat next to commas, so that the sentences still read cleanly, for example "the hero hurt, healed and killed and levelling."

The same clean-up has to happen in HubTests: its summary and its J09 to J20-something test names. It probably also applies to any other test file that uses the scheme, and I should grep the whole project for "J\d+_" and for "(J" in comments. Something may refer to tests by their full names, such as a filter in a CI script or a run configuration. That still needs a look, because those references would stop matching after the rename.

No test logic changes, so I am adding no new assertions. To check the change, I should confirm that the suite still compiles and that the runner discovers the same number of tests as before. Every renamed method must still carry its [Fact] attribute, and its body must be untouched.